The converter configuration form imports several namespaces it no longer uses: CheckComboBox, SQLite, Operations, OutputDevice, InputDevice and SecurityHandler. These stale dependencies make the file harder to read and hide where it really depends. Tidy the imports so they list only what the form uses, with no change in behaviour.

The converter configuration form opens with a long block of using directives. Some of them appear to be leftovers: CheckComboBox, EasyConnect.SQLite, the Operations, OutputDevice and InputDevice object namespaces, and EasyConnect.SecurityHandler. Nearby protocol configuration files have the same kind of stale imports, so I am cleaning this area up as a whole rather than file by file. Removing a using directive changes no behaviour. The only risk is that the form still refers to a type through one of those namespaces and I missed it.

Before I drop each directive, I need to check that no unqualified type name in the form, including its designer partial, resolves only through that namespace. The directives that stay are System.Collections.Generic, System.Windows.Forms, System.ComponentModel, System.Collections, Krypton, the EasyConnectObjects namespaces, GlobalData, Configuration, IPAddressControlLib and System.IO. There are no runtime effects to test, so a clean build with no new errors or ambiguity warnings is the check that matters. I also want to open the form once to confirm the designer still loads.